When the tombstone collection fails to save, Save() swallows the exception and goes on saving the records. Deletions can then be lost while the record changes persist, and the caller never learns of it. The tombstone failure should reach the caller, and the records should not be saved without their tombstones.

Today Save() first saves the tombstone collection inside a try block whose catch (Exception) is empty. Any error there vanishes, and execution goes on to stamp ModifiedOn and CreatedOn (when not isSyncSave) and save the rows. That leaves the data inconsistent, because the deletions are never recorded, probably so sync can't propagate them, while everything else looks saved. The simplest fix is to rethrow inside the existing catch. That keeps the try/catch structure in place, so logging or cleanup could be added there later. I won't delete the handler, and I won't wrap the exception, since wrapping would change the type that callers see.

The same pattern exists in another collection's Save() and needs the same rethrow, plus doc-comment updates in both places. Other classes may copy the pattern too, so those still need checking. A test should force the tombstone save to throw and then assert two things: the exception propagates out of Save(), and no rows were saved or timestamped.